The CDS client module does not build cleanly. This file imports several namespaces that it probably does not need and that may not exist in the current solution. The module should compile with imports limited to what the file uses, and its behaviour should stay the same.

The file opens with a list of using directives. Four of them look stale: CYRETIX.Sequoia.Client.Interface.Presenters, CYRETIX.Sequoia.Client.Interface.ViewObjects, CYRETIX.Sequoia.Common.Domain.Entities.Crm.Cds and CYRETIX.Sequoia.Common.Domain.Entities.Reference.Codesets. The file already takes its view objects from the CDS editor's own ViewObjects namespace and its CDS entities from Entities.Cds. So these four probably either fail to resolve or add nothing. The Crm.Cds import sitting next to Entities.Cds and Entities.Crm could also make type names ambiguous. I need to check the body for any type that only these namespaces would supply before I drop them.

I prefer deleting the directives to adding empty namespaces or stub types just to satisfy them. Stubs would hide the real dependencies. The same cleanup is happening in the import header presenter, so this keeps the module consistent. Nothing executable changes. The check is that the project compiles with no unresolved namespace or ambiguous reference errors, and that the editor behaves as before.